On the page with the lock and unlock interval fields, a value from 1 to 9 stays as typed and goes into the send box unchanged. Both intervals should accept only 0 or at least 10, so an invalid command is never built.

Right now the clamping for NUD_LOCK and NUD_UNLOCK sits in GTAIS_Command_Context_Changed, which also calls Fill_SendBox. That handler runs when the base UC's Command_Context setter fires Command_Context_Changed, and the setter passes the page itself as sender. So sender.Equals(NUD_LOCK) is never true and the clamp never runs. Even if it did, it would run after GetCommandText had already built the text, so the send box would still show the old value. The fix is to split the work. The context-changed handler only pushes the text to the send box. CommandTextChanged, whose sender is probably the numeric control that changed, corrects the value first and then sets Command_Context from GetCommandText.

Edge cases: stepping up from 0 to 1 should jump to 10, and any other value from 2 to 9 should drop to 0. Setting the value inside the handler probably raises the handler again. That second pass only rebuilds the text from the corrected value, which is harmless. A test should type 5 into each field and check that the field and the send box both show 0. It should also step each field up from 0 and check that both show 10.